The field that holds the degrees/minutes/seconds input container in GameManager111 is misspelled as "tansform_inputs1". The same typo appears in several sibling game manager scripts, including ones with a second container field. The misspelling makes the code harder to search and read, and it looks careless next to correctly spelled names. The field should be spelled "transform" consistently in this class and its siblings. Behaviour must stay exactly the same: the container is still found, shown and hidden as the sexagesimal-angle setting changes.

In GameManager111 a private Transform field, tansform_inputs1, is assigned in setup from mainCanvasTf.Find("Inputs1"). Two places use it. First, at startup its GameObject is activated from SettingParas.isSexagesimalForAngle, while inputs[2] gets the opposite state. Second, the handler for the second settings toggle turns it on when sexagesimal mode is enabled and off when it is disabled, again opposite to inputs[2]. The only problem is the spelling of the name. Nothing about the logic is wrong.

A plain rename is enough: the declaration plus every use, which is the assignment, the startup SetActive call and the two SetActive calls in the toggle handler. I am not touching the lookup path "Inputs1" or the inputs1 array. The hierarchy name must match the scene, and the array name is already spelled correctly. Because the field is private to the class, the rename cannot break callers elsewhere. It is probably also not serialized, since it has no attribute and is not public, so scene data should not be affected. Still, a quick check that nothing reflects on the name would be worth it. The same typo exists in GameManager131, GameManager141, GameManager431 and GameManager411, where 411 also has tansform_inputs2. I want all of them renamed together so the spelling is uniform, and other managers may need a look too.

No behaviour changes, so the important thing is that the project compiles with no leftover references. A test would just confirm that toggling the sexagesimal setting still switches visibility between inputs[2] and the Inputs1 container, both at startup and when the toggle is flipped.